The WAV loading routine in Updater copies the incoming file name into a second local variable, `fileName`, and uses that copy only to name the created AudioClip. Everything else in the method uses `fName`. The duplicate should go, so the clip name and the dictionary key plainly come from one value and the code reads more simply.

Once `checkWav(readBinary)` passes, the method assigns `fName` to a local `fileName`. The only use of that local is as the name argument to `AudioClip.Create`. A few lines later `AudioClips.Add` keys the dictionary directly on `fName`. The alias adds nothing, and it makes a reader wonder whether the clip name and the lookup key might differ. I will drop the local and pass `fName` straight to `AudioClip.Create`. I prefer this to the reverse, routing everything through `fileName`, because `fName` is already the parameter and the name used everywhere else. Behaviour stays the same: the clip gets the same name it had before.

No other change is needed in this method, since `fileName` is referenced nowhere else in the lines I'm touching, although I should confirm that when I edit. A test should load a valid WAV and check two things: the resulting clip's `name` equals the passed file name, and `AudioClips` contains that clip under the same key.